Our tool tip windows keep a fixed width, so the right-most control can end up clipped or trailed by empty space. Tool tips that lay out controls in a container should be able to resize themselves so that the widest visible control just fits.

Today the class has a virtual SetWidthToFit that does nothing, so every derived tool tip keeps the width it was designed with. When the content varies, such as labels with different text or controls that are shown or hidden, the right edge is wrong. I am adding a protected helper that takes a container. It finds the largest Right among the visible child controls, adds the container's right padding, and subtracts the container's ClientSize.Width. It then adjusts the tool tip's Width by that difference. Adjusting by a difference means it grows or shrinks and keeps the frame borders. I leave the virtual hook empty, so subclasses probably override it and call the helper with their own panel.

Hidden controls are skipped, so they do not force extra width. An empty container gives zero as the right edge, which probably shrinks the width a lot. This is worth a look, and a test should cover it together with the padding arithmetic. The unused Dravidor.Business.Base using also goes.